After the firmware download in the update flow, the controller decides whether to show the "download binary failed" error by rebuilding the stored file name on its own and searching the saved firmware list for it. That duplicates the naming rule and can drift from what the download step actually did. The error should appear exactly when the download step did not leave the firmware in the saved list.

Today `DownloadFirmware` returns a plain `Task`. It bails out silently when `firmwareInfo` is null, and logs a message and bails out when `FirmwareHelper.ValidateBinaryFilename` rejects the name. It builds `systemFileName` from `Filename + "_" + Id` and, in an inner branch, adds an entry and writes `MobileSettings.Instance.FirmwareUpdates`. The caller then builds the same string into `downloadedFileName` and checks `FirmwareUpdates` for a matching `SystemFileName`. That is a second copy of the naming convention and a second read of settings. If either copy changes, the error check drifts from the download. The helper already knows the result at every exit, so it is the right place to report it.

I'll make `DownloadFirmware` return `Task<bool>`. It returns false on the null and validation bail-outs and in a new `else` next to the branch that writes `firmwareList`, so the case where no entry gets saved now reports failure. Otherwise it falls through to true, including when the firmware is already in the list and nothing is fetched. I'll document that meaning in a summary comment. The caller keeps the result in `downloaded`, still hides the loading view first, and shows the error when it is false. This helper probably has other callers that ignore the result, and those still need a look. Tests should cover four cases: no error when the firmware is already stored, an error when the filename fails validation, an error when the save is skipped, and no error on a fresh successful download.